In Children mode, the data tip context menu can act on the wrong child. The list hides results whose error reads "Unable to evaluate expression.", so once any row is hidden, the selected row index no longer matches the result that Copy or other commands use. The menu's chosen result should be exactly the row the user sees selected.

GetCurrentResult checks selectedIndex against this.popup.Results.Count() and then indexes into this.popup.Results.ToList(). That index comes from the list, and the list leaves out any ErrorEvaluationResult whose ErrorMessage compares equal to "Unable to evaluate expression.". Those rows are hidden because DataTipListBox.CreateItem returns null for them. So the result at that position in Results can be a different child, and the method can hand back a non-null result even when it points at no visible row. I could try to map the index back through the list items. It is simpler to filter Results with the same test as CreateItem, materialize it once, and do both the bounds check and the lookup on that filtered list. This also stops Results from being enumerated twice.

Edge cases: a negative index, or an index at or past the count of visible rows, still gives null. So does any mode other than Children, or a null popup or Results. The other data tip context menu gets the same filtering. The comment in CreateItem should list GetCurrentResult among the places that must apply the same test. A test should put a hidden error result before a normal one and check that index 0 returns the normal result. It should also check that an index equal to the visible row count returns null.